When the dog is ordered to attack, a bite and kill already scheduled at first contact can still land if the target steps away or is destroyed. A fleeing guard dies before the dog catches up, and a destroyed guard can leave the player as target. Kills should happen only on real arrival, the player should never be hurt, and the dog should return cleanly.

Right now, while the dog is still approaching, the movement branch only re-arms OnlyOnceAttackFunc and crossfades to "Run". Any AttackFunc or KillEnemy invoke queued at the earlier arrival stays pending. So a guard who moves away is killed anyway. When the target is lost, the else branch sets Target = Player and turns off AttackMode, but the pending invokes still fire, now against the player. The stopping distance and the OnlyOnceSound and OnlyOnceSound2 flags also stay as they were for the attack. I would rather cancel at the moment the dog stops being in range than add guards inside AttackFunc and KillEnemy. That keeps one clear point where a scheduled attack ends. CancelInvoke on both names is harmless when nothing is queued.

On loss of the target I also restore agent.stoppingDistance to DefaultStoppingDistance and set both sound flags back to true, so the next attack starts fresh. Tests should cover two cases. In the first, the guard is moved away during the bite: he survives the wait, dies after the dog catches up, the count drops by one, and the player keeps full health. In the second, the guard is destroyed: the dog targets the player, health and count are unchanged, and no errors are logged.